The front-building and item-definition code is hard to read. Nearly every `if` tests a throwaway boolean (`flag`, `flag2` … `flag14`) that is assigned on the line before and never used again. This buries the real conditions and makes it hard to tell which booleans actually carry state, such as the hideable or handle-found markers. The same pattern appears in the cost/schedule listing. I want each test to read directly as its condition, with no change at all in behaviour. That means the same stream reads, the same geometry, the same handle placement and the same flags.

Right now the item-definition reader, the front geometry builder, `BuildItem`, the handle placement routines, `AddObject` and `GetPos` all use one shape. A condition is stored in a local bool, and the next line tests it. Some of these locals hold the result of a side-effecting call, for example `Conversions.ToInteger(sr.ReadLine()) == 1` or `unit.ceilingIntersect(ref array, ref array2)`. Others hold a simple comparison or just copy a parameter, such as `bool flag4 = slidingdoor`, `bool flag2 = fHand` or `bool flag = toggleable`. None of them is read a second time. Mixed in with them are a few booleans that really do carry state: `flag2` in `BuildItem`, which becomes true for toggleable hideable fronts; `flag5` in the `AddObject` face loop; the `flag`/`flag2` pair tested when adding handles; and `flag`/`flag3` in `GetPos`, which record whether T and L have been resolved. Because everything looks the same, a reader cannot see which is which.

My plan is to fold each single-use temporary into its `if` and keep the stateful booleans as they are. This is a purely mechanical change. I'm not renaming the surviving flags or restructuring any branches, so the control flow stays easy to compare against the current code. Flipping conditions or merging nested ifs would mix a behavioural risk into what should be a cosmetic change.

Evaluation order is the first thing to protect. Where the temporary wraps `sr.ReadLine()`, the read has to happen exactly once and at the same point. Otherwise the line sequence of the definition file would shift. Putting the expression directly in the `if` keeps it evaluated once, in the same place. The `unit != null && unit.ceilingIntersect(...)` test has to keep `&&`, so that the ref call is skipped when there is no unit. The same applies to `unit != null && this.offset`. Several conditions use the non-short-circuiting `&` and `|`, such as the handle type 5 fallback tests and `(int)finish.Rotated == 2 | RotateTexture`. I'll carry those operators over unchanged rather than "fixing" them to `&&`/`||`, because both operands are evaluated today.

Negated tests need care. `BuildItem` currently uses `!flag` where flag is `bv[0].Y >= tv[0].Y`. Rewriting that as `bv[0].Y < tv[0].Y` would change the result when a coordinate is NaN, so I'll inline it as `!(bv[0].Y >= tv[0].Y)`. For the "B" handle check I'll write `!(CompareString(...) != 0)` in the same way. For integers that is equivalent to `== 0`, but keeping the literal negation leaves no doubt that nothing moved.

The same cleanup applies to the cost/schedule listing in the other file. There the temporary holds `fCost ? Item.Costed : Item.Scheduled`, and that ternary can sit directly in the `if`. I'll also need to check that nothing else in the files still refers to the removed names. A leftover reference would fail to compile rather than misbehave, so the build will catch it.

Tests should pin down that behaviour is identical. Reading a definition with a negative handle count should still set `forceHandles` and zero `NumHandles`, and it should consume the same number of lines. Handle positions should be unchanged for type 5 on a front under 400 wide with a vertical handle or under 400 tall with a horizontal one, where it falls back to type 4. Alignment adjustments via `VADJ`, mirrored handles when `fHand` is set, and the flag bits on generated polygons (4, 64, 16384, and the door-style copy for 256) should all come out the same. Comparing scene output before and after for a few representative units would probably be the most direct check.